Nothing tests that a janitor can be given a room from his character panel. The feature only exists when the admin and pathology add-on is installed, because it is the add-on's janitor manager who leads janitors. The staffing tests always boot on the shipped data, so this path goes untested and could break without anyone noticing. I want a test that turns the add-on on, hires a janitor who has a manager, and assigns him a room by clicking through his panel and the map. The rest of the suite must keep running on the unmodified data.

The staffing tests build a sandbox hospital with StartWithOffice. It always opens a fresh sandbox chooser through SandboxTests.OpenSandboxChooser, starts the game, selects the emergency department and builds a doctor's office. Every test in the file runs on whatever database the process loaded from the shipped StreamingAssets. Janitor room assignment depends on DLC content: the administrative department, the janitor admin room type, and the janitor manager skill. None of that is enabled in the shipped data, so no test can reach the code path where a janitor's panel offers "pick a room".

The database is read once per process. Writing an add-on file and reloading inside the test process would be too late, and it would also leak add-on content into every later test. So I run the scenario in a separate AppDomain, with its ApplicationBase set to the test assembly's directory. Inside it I copy StreamingAssets into a temp folder and point Application.streamingAssetsPath at the copy. I also redirect persistent data there with Player.SetFolders, then write a small Addons/AdminPathology/Database XML that flips DLC_ADMIN_PATHOLOGY_ENABLED and declares the departments, room types and skills the code expects. The janitor admin room gets the janitor_workspace tag. I'm inferring the needed IDs from how the add-on is referenced; the exact set probably needs a check against what the hospital code looks up. Copying the data is preferable to editing the shipped files, because a crashed run would otherwise leave the repository dirty. The temp directory is deleted in a finally block either way.

Exceptions do not marshal nicely through DoCallBack, so the callback catches everything and stores e.ToString() under the "failure" key with SetData. The outer test reads it and asserts it is null, with the text as the message. The domain is unloaded in a finally. The body runs through SandboxTests.RunLogged, presumably so engine log errors count as failures the same way they do in the other tests.

In the fresh domain nothing has booted yet, so I register scenes, load title_screen, and press the new-game and sandbox buttons by hand to get a chooser. StartWithOffice therefore needs an optional chooser parameter: when one is given it uses that chooser, and when it is null it falls back to OpenSandboxChooser. Existing callers keep their behaviour unchanged. Reusing StartWithOffice avoids duplicating the floor and office setup, and it also gives me the office at (25, 8) as a target room.

Then I select the administration department, build a DLC_ROOM_TYPE_JANITOR_ADMIN room with a janitor locker, and hire a janitor into it as the manager. Back in emergency I hire a second janitor. After a couple of frames Hospital.HasJanitorManager(janitor) should hold. If it doesn't, the add-on data is incomplete, and failing there points at the cause rather than at the UI.

The test should pin down the whole interaction. I click the janitor and check that the character panel shows him. Invoking item 0 of the rooms segment, the "pick one" entry while he has no rooms yet, must put the map editor into SelectingRoomForJanitor. Clicking tile (25, 8) must add the office to BehaviorJanitor's m_assignedRooms and return the editor state to None. Finally the test exits to the menu, like its neighbours.